The forms library still depends on namespaces from the older Windows framework project, so it cannot build without that project. It needs to build on its own, so the program's main window and its dialogs can be opened and checked by automated tests under X.

This file still imports Syrofen.Framework.Windows.Application, Syrofen.Framework.Windows.Properties and Syrofen.Support.CustomException. It already imports Syrofen.Framework.Windows.Forms.Application, which is where the dialog models it uses now live, for example the engineering library editor form model. Once the forms project stops referencing the old Windows assembly, those three namespaces are probably unresolved. Even where they do resolve, a type with the same name in both Application namespaces would be ambiguous. So I drop the three imports instead of adding aliases or qualifying names. Before doing that, I need to check that nothing in the file still uses resources from Properties or an exception type from CustomException.

The namespace Syrofen.Framework.Windows.Forms.Application can hide System.Windows.Forms.Application. Another form handles this with a local alias, so any bare Application calls in this file need checking too. The build is the first test. After that, the window tests should open the parent window empty and show its dialogs.